Closing the day with a Z on the till currently records the closure and hands only the closure itself to the back office. The back office should also receive a summary of the day that was closed. After a Z, the till should also leave a backup copy of its database marked as a Z copy, so every closed day has a restorable snapshot. A second till should not make its own copy, since its data lives in the master's database.

Right now KeepAsync in DayEnd writes the closure row under the latest day of fiscal bills it closes (today if there are none). It queues one outbox entry for the closure and writes a DayClosed audit. The back office never gets the closed day's totals as a summary, and nothing copies the database at the point where a Z makes the day final. I plan to queue the summary through DaySummaryOutbox.QueueAsync, reusing the same bridge, ids, day and timestamp as the closure. That keeps it keyed to the closed day rather than to the wall-clock date, which matters for a Z taken the next morning.

For the backup I'll ask for DatabaseBackup and call AfterClosureAsync(now). A second till's database belongs to the master, so I skip the backup when TillOptions has a Client set. I resolve both optionally so hosts that don't register them keep working. The summary queueing and the DatabaseBackup side probably still need checking on the Data side. A test should run a Z and then check three things: the Z closed, exactly one backup file matching the z pattern exists, and the outbox holds a DaySummary entry whose entity_id is the business day as yyyy-MM-dd.